After a motor-type appearance event lists Outdoor460, the toolbar keeps recomputing the New and multi-speed button states on every SelectedModel change. This continues even after a later event no longer lists Outdoor460. Those later selection changes can re-enable creation for a motor type that is no longer shown. Button states should follow only the latest appearance event.

Today the appearance handler sets isMotorSupoported to true when Outdoor460 is listed. Its documentation says only the handler sets the flag and it only ever sets it to true. In the branch where Outdoor460 is absent, the handler clears CanExecuteNew and IsMultiSpeedsSupported but leaves the flag alone. The SelectedModel change path probably keys off that flag. So once the flag is true, the next selection change recomputes CanExecuteNew and IsMultiSpeedsSupported again, undoing the disable. The cause is a latch that never resets.

The smallest fix is to clear isMotorSupoported in that same else branch, next to the two property resets. The flag then mirrors the latest event. I could instead have the selection handler recheck the motor list, but the flag already exists for this purpose. I also need to update the class header and the property's summary so they say the flag tracks the latest event. A test should raise an event listing Outdoor460, then one without it, then change SelectedModel. It should assert that both properties stay false and that the flag is false.